CreateBibleTreeView copies bibInfo.Chapter into a separate `long num` before using it for the emptiness check and the chapter loop. The copy adds nothing. I'd like the method to read the chapter count directly so the code is easier to follow. Behaviour should stay exactly the same: a book with no chapters gets no nodes, and each chapter still gets its "Chương n" child.

Right now CreateBibleTreeView stores bibInfo.Chapter in a local `long num`. It then tests `num > 0` and loops `i < num` to build the "Chương " + (i + 1) child nodes. Nothing in the method changes bibInfo between the check and the loop, so the copy only adds a name to track. It matches the other cleanups I'm doing in related files, where I'm removing a redundant `url_tmp` copy, `xC` and `yC` locals and a `saveDefaultSearch` variable that is always false. I'll read bibInfo.Chapter directly in both places.

The one thing to check is the type. If Chapter is an int, the comparison is just int against int. If it is a wider integer, `i` is promoted for the comparison, as it already is against `long num`. Either way the loop bounds stay the same. A test should cover Chapter of 0, where no book node is added, and Chapter of 3, where there are three children named "Chương 1" to "Chương 3" and their child Names are built as before.